When a timed challenge's clock runs out, the only sign is the buy-time popup. Players should also see a clear "time's up" banner over the level while the clock sits at zero. The banner should go away once more time is granted, whether free or paid, and it should never stay on screen after the level ends, whether by defeat or by a win. The challenge tests should check this, and they should win the way a player does, by merging chests on the board rather than creating the goal directly.

Right now, when the challenge clock reaches zero, GGChallengeLevelController sets TimeLeftInSeconds to 0, marks m_outOfTime and calls ShowBuyTimePopup. Granting time clears m_outOfTime and adds GetTimeAwarded(). Nothing else marks the out-of-time state. The events test only checks the modal's SpecialFreeBadge before confirming and that the modal closes afterwards. I want a TimeUpBanner on InLevel_UIEventHandler that the controller turns on in the same branch that opens the popup and turns off where time is bought.

Turning it off only in the buy path would leave it up when the player cancels and loses, or when a level completes while it shows. Those exits all go through Level.SetState. I put the reset there, for any state other than Playing, instead of hooking each cancel or victory handler. That way every path that ends a level covers the banner, including ones I have not traced. Setting it inactive when it is already off does no harm, so ordinary levels are unaffected. InLevel_UIEventHandler has to expose the banner object for this to work.

In the test, I assert that the banner is on together with the free badge once the clock hits zero. After Event_Confirm, both the modal and the banner must be off, and the clock must be back near 60. After the second run-out ends in Event_Cancel and the state is Defeat, the banner must be gone. That last check pins the SetState reset rather than the buy path.

I am also changing how the first win happens. Calling DrawnObject.Create("Chest_Basic_1_Root") skips board input entirely. I would rather drive a real drag of the board's small chests so they merge into the target. That needs BoardPlayTests.Drag to become internal, and it drags from cell (3,0) to (2,0). I need to confirm that those cells really hold the three small chests in this challenge level's layout. The other tests just need a quick win, so they keep creating an object directly. Since three small chests merge into the target, the goal is probably the next tier, so they create "Chest_Basic_2_Root". I should check that against the level's goal definition, so that those tests keep reaching LevelStateID.Complete.